Under Mono, the lookup combo columns in the grids misbehave. An existing scanned-document row shows its raw type id rather than the type's name, for example "Αστυνομική ταυτότητα". When a user picks an item from the drop-down, the chosen text is saved where the id belongs. These columns should work as they do on .NET: show the name of the stored value and save the id of the item chosen. Otherwise saved statements get corrupt type references.

SetComboDataSource sets DataSource, DisplayMember, ValueMember and DataPropertyName on a DataGridViewComboBoxColumn, and the rest is left to the framework's cell. On .NET that cell maps between value and display through the members. Mono's cell does not: it formats the raw bound value for display and parses the selected text straight back as the cell value. So both directions are wrong, and the column setup itself is not the cause.

Rather than patch every grid or handle CellFormatting and CellParsing per form, I'll give the column a custom cell template from inside SetComboDataSource, so every combo column set up through this helper gets the fix. The subclass overrides GetFormattedValue to map ValueMember to DisplayMember, and ParseFormattedValue to map DisplayMember to ValueMember. Both look through the DataSource list using TypeDescriptor properties. I compare values with Convert.ToString so that an int id and a boxed value, or string codes like "02", still match. When nothing matches, it returns null and the base behaviour takes over. That way .NET behaves as before, and a null or new-row value doesn't break. The template has to be set before DataSource so the cells pick up the members.

A test should load a saved scanned doc and a doc, check that the FormattedValue is the name, pick another name through the editing combo, save, reopen, and check the stored ids (2 and "02"). Mono binding-order and BindingSource.Add quirks in other forms are probably worth fixing alongside this.